Expired JSON documents can still be read. A document stored with a short expiration keeps coming back from the JSON GET endpoint after its lifetime has passed, while expired files already return 404. JSON reads should return not found once a document has expired, matching the file behaviour.

The JSON read action in the controller looks up the entity with `db.JsonDocuments.SingleOrDefault(x => x.Key == key)` and returns NotFound only when nothing matches that key. Expiry is never checked on read, so a document whose `ExpiresUtc` has passed is still served until something else deletes it. The expiry test already expects the absolute-expiry file to be gone after the delay, but it has no matching case for JSON. The smallest fix is to add `x.ExpiresUtc >= System.DateTime.UtcNow` to that lookup, so the existing NotFound branch covers expired rows too. I am not relying on a background cleanup, because that leaves a window where stale data is served. At exactly the expiry instant the `>=` still returns the document.

In the test I store a JSON document with a one-second "Sliding" expiration next to the others. After the existing 2.5-second wait, I assert that `api/json/expiry/json` returns 404. The existing sliding document with ten seconds must still come back, with its remaining seconds between 9 and 10. Whether other JSON actions also ignore expiry still needs a look.